Building the temp note-prefix query is broken in two ways. When no record count is given and not all records are requested, the row limit is appended after the statement's terminating semicolon, producing invalid SQL. When a record count is given, the blank row is inserted but nothing selects the firm's rows back. Both paths should produce a valid statement and return the firm's TEMP_NOTEPREFIX rows.

When RecordNum is null, the code builds the INSERT into TEMP_NOTEPREFIX ending in "FROM DUAL;" and then, if AllRecords is false, appends " WHERE ROWNUM<=1". The filter lands after the semicolon, so the text is broken. The fix is to end the statement with the semicolon only after the optional WHERE clause, so the limit stays inside the INSERT. When RecordNum has a value, the INSERT with "WHERE ROWNUM<=" plus RecordNum has no semicolon and is never passed through DBHelper.QueryCreator with the follow-up SELECT. Probably the caller then gets no result set, unlike the null branch.

I want both branches to end the same way. Each INSERT gets its own terminating semicolon, and the string then goes through DBHelper.QueryCreator together with the SELECT filtered on FIRMNO for CurrUserObj.FirmNumber. I am copying the null branch's pattern rather than adding a separate return path. As the existing comment says, DUAL yields one row, so a RecordNum of 5 still inserts only one row and 0 inserts none. With 0, the SELECT still runs and returns whatever rows the firm already has. A test should check the generated string for each branch. The WHERE clause must come before the semicolon, and the SELECT must be included even when RecordNum is given.